The language resource repository still reads strings through the old SQLite-style access path. It queries Connection.Table<LanguageResource>() directly and uses the old property names ID, Key and Value. The model and the shared base repository now work through the Dapper-based SQL Server layer. In the new layer the entity exposes Id, ResourceName and ResourceValue. Lookup, search, delete and translated-text retrieval must work again against that layer, or the UI loses its localized strings.

Right now All(languageId) builds its query from Connection.Table<LanguageResource>() and orders by l.ID. The lookups by name compare res.Key against resourceName with an ordinal compare. The search checks Key.CleanQuote().Contains(pattern). The delete passes LanguageResource.ID to RemoveByID, and the text getter returns languageResource.Value. None of this fits the entity anymore, since it now carries Id, ResourceName and ResourceValue. The repository should go through the base repository's Dapper methods, not a table API on the connection.

The smallest fix is to read rows with GetList(""), which IBaseRepository<T> declares with an empty where clause meaning all records. I keep the LINQ orderby on Id and the rest of the lazy filtering in memory. I could push the language filter into the where string instead, but that means building SQL from a caller value. It would also change behaviour I haven't checked, so I keep the current in-memory approach. I rename the member uses one for one and keep the ordinal comparison and the CleanQuote search as they are.

Ordering by Id is now a string order. Ids from CommonHelper.GenId start with a timestamp, so they sort by creation time, but older rows may be ordered differently. RemoveByID takes a string, so Id has to be a string on the model, which I still need to confirm. The delete path still throws ApiException("error:language_resource_notfound") when the resource is missing. A test should seed a few resources and check that lookup by exact name finds the right row, that pattern search matches on ResourceName, that delete removes by Id, and that the translated text comes back from ResourceValue.